The generated code for the ChangeRequestSettingsForAmendmentSupport controller in the Tendering area is spread over several files. Those files are meant to make up one class, but each one declares its own area name, controller name and AreaName/ControllerName overrides, and this file also redeclares a view-element field. The result does not build as a single class, and the files carry many unused using directives. The generated files should combine cleanly into one controller. It must still report the "Tendering" area and the "ChangeRequestSettingsForAmendmentSupport" controller name, and the view elements must behave as before.

This generated file declares private AREA_NAME and CONTROLLER_NAME constants set to "Tendering" and "ChangeRequestSettingsForAmendmentSupport", overrides AreaName and ControllerName with them, and declares a protected MvcViewCurrencyBox field _cbxBudgetOriginGPFIValue. The sibling generated files do the same with the constants and overrides, each in its own style (expression-bodied, literal getters). The base declaration of ChangeRequestSettingsForAmendmentSupportControllerGenerated is about to become partial, so all these pieces merge into one type. Once that happens, the repeated constants and overrides are duplicate member definitions and will not compile. The currency box field is probably declared in another part too, so this copy would clash the same way.

I want one place that defines area and controller names. Strict renaming of the constants per file would still leave several competing overrides, so I am deleting the constants and overrides from all these parts. I still have to check where AreaName and ControllerName get their values afterwards. Probably the base or a part not covered here supplies them. If none does, the abstract members would be missing, or routing would silently use the wrong names. In the same pass I am dropping using directives that nothing in the files references, such as the MyProfile models and the trigger configuration attributes. I will confirm each one by compiling rather than trusting a visual scan.

A test should pin down that the controller still returns "Tendering" and "ChangeRequestSettingsForAmendmentSupport" for AreaName and ControllerName, that routes and URLs built from them are unchanged, and that the budget-origin currency box is still wired up through its one remaining field declaration.